When a new user is created, the password confirmation accepts a re-typed password that differs from the first entry only in letter case. So a typo in capitalisation slips through, and the user may later be unable to log in with the password they think they set. The confirmation should demand an exact, case-sensitive match for the password. The security code check stays as it is.

Right now NewUserControl shows passwordForm, and on OK it compares passwordForm.txtPassword.Text with Me.txtPassword.Text using String.Compare with ignoreCase True and InvariantCulture. It also compares the security code in the same case-insensitive way. Only when both comparisons return 0 does the loop exit. Otherwise a message is shown and the user is asked again. Because the password comparison ignores case, "Correct-Horse-9" and "correct-horse-9" count as a match. Passwords are probably case-sensitive wherever they are checked later, so that lenience in the confirmation is wrong.

The smallest fix is to pass False for ignoreCase on the password comparison only. I keep InvariantCulture and the rest of the loop as they are. I could have switched to String.Equals with Ordinal, but changing the flag keeps the call matching its neighbour. The security code comparison stays case-insensitive, since nothing suggests that check is wrong. A test should drive the new-user window and the confirmation. It should check that a confirmation differing only in case brings up the mismatch and a new prompt, and that an exact re-entry goes through.